The field in Calneria that holds the folder where calneria.xml is saved is named assemblyLocation. It actually holds the working directory captured at construction. The misleading name invites mistakes. Rename it to match what it holds, with no change in behavior.

Right now the Calneria constructor sets assemblyLocation from Environment.CurrentDirectory, and the save path builds the XmlTextWriter target as that value plus "\\calneria.xml". A comment in the constructor has to warn that this is the working directory and not the assembly's folder. That warning exists only because the name says otherwise. I rename the field to workingDirectory and shorten the comment to the part that still matters: the value is captured once, so saves go there even if the current directory changes later. The other option is to switch to the real assembly folder. That would change where files are saved, so I'm not doing it.

The field is private. I still need to check the rest of the file for other uses of assemblyLocation, for example in the load path. A test should confirm that calneria.xml is still written to the directory that was current when Calneria was constructed, even after Environment.CurrentDirectory changes.